Several gameplay scripts use single-letter parameter names like `x`, `a` and `b`. These say nothing about what the values mean, so readers have to trace each method body to understand it. Give them descriptive names so the methods read clearly. Behaviour must stay the same.

In PlayerMovement, the coroutine `ResetThrusters` takes a single float called `x`. It lerps from `Mathf.Abs(x)` toward zero over roughly ten steps and uses the sign of `x` to decide whether the thrusters' local X euler angle is negated. The summary already calls this "the tilt," so `x` is really the starting tilt angle. I'll rename it `startAngle` and update both uses, the lerp and the `< 0` check. The loop bounds, step size and sign handling stay exactly as they are.

This belongs to a wider rename across the scripts: `ModifyHealth(a, b)` becomes `amount`/`noShake`, `LowerRedHealth`'s `x` becomes `targetFill`, and the enemies' `TakeDamage(a)` becomes `amount`. Doc comments that mention the old names need updating too. Parameter names only matter at call sites that use named arguments, so I should check those. A test just needs to confirm that the thruster reset still ends level and keeps the sign for negative starting angles.